The closure classes behind the line-printing helper in AbacusSim carry the suffix "Atz", which means nothing to readers of the teaching tools code. They should carry a consistent, agreed suffix, "Six", in every file that declares or builds them, so the partial declarations still line up and the project compiles.

PrintLineClosureAtz is a partial class. One part holds the AbacusContext field and its constructor. The other part derives from FSharpFunc and builds the writer: it binds the format to context.Output through PrintFormatLineToTextWriter and wraps the resulting clo1 in a new LineWriterAtz. LineWriterAtz is a serializable FSharpFunc<string, Unit> that keeps the wrapped function in Inner. The "Atz" suffix is unclear and matches nothing else. I want both classes to use "Six" instead.

This is a pure rename, so no behaviour changes. The risk is consistency. Both partial declarations of PrintLineClosureSix have to change together, or the compiler treats them as two separate classes and the base-class declaration drifts apart from the fields. The constructor names have to follow their classes, and so does the construction site in the other file. Any other place that still creates these closures by the old names needs a search. A test only has to confirm that the build succeeds and that printing a line still writes to the output that was current when the format was applied.